InstFall in GameController keeps a local flag that is written inside a tween completion callback but never read. The compiler warns about it and readers may wonder what depends on it. The method should behave exactly as it does now, minus this dead state.

InstFall loops over the fall list and computes a duration from the row difference times Common.TIME_FALL for each item. In the OnComplete delegate, when tempI is at least lst.Count - 1, it starts the NextZicZacCol coroutine for the column. Before that it sets bHappened to true. Nothing in the method reads bHappened. Because it is a local that only the delegate captures, no code outside the method can read it either. It is write-only state, and it probably survives from an earlier idea of tracking whether the last tween finished.

I am deleting the declaration and the assignment and nothing else. I considered returning the flag or moving it to a field, but no caller needs it, and doing so would invent behaviour. The coroutine trigger, its condition and the tween setup all stay as they are. A test only needs to show that the last item's completion still starts NextZicZacCol once for the given _colIndex, including when the list has a single item.